The XML parsing code for the tap-changer and OLTC results reads attributes through noisy, inconsistent idioms. There are redundant casts to XmlAttribute, a shared xAttribute temporary that is assigned inside ternaries, and values stored into `val` that are never used and then re-read through the temporary on the next line. This makes the parsers hard to read and easy to get wrong when someone adds a new attribute. I want every attribute read in these methods to use one short, uniform form. Behaviour must stay the same: a missing attribute still yields an empty string, and numeric or date values are parsed only when present.

Today each parse method in this file declares an `XmlAttribute xAttribute` and reads attributes in a few different ways. In the OLTC/DRM result parser it assigns `val` inside a ternary that casts `GetNamedItem` to `XmlAttribute` and checks it against null. For Rating, RatedBy and SamplingRate it then ignores `val` and reads `xAttribute.Value` again on the next line. The phase-result and HCIWC parsers use `?.Value ?? ""` but still route the value through the cast and the temporary. The tap-changer reference parser stores `?.Value` into a local `val` that nothing reads, then assigns TapId, TapPosition and TapType from `xAttribute`. The connection-reading block uses yet another variant, wrapping a cast in parentheses before `?.Value`.

None of the casts are needed. `XmlAttributeCollection.GetNamedItem` returns an `XmlNode`, and `XmlNode` already exposes `Value`, so `GetNamedItem(name)?.Value ?? ""` gives the same string as every existing variant. When the attribute exists, it returns the attribute's value. When it is absent, the call returns null and the coalesce yields "". The removed cast could only have thrown if a non-attribute node came back, and an attribute collection doesn't hold any. So dropping it doesn't change behaviour on real inputs.

I'll settle on that one form throughout the file. Where the value is only stored, such as Rating, RatedBy, SamplingRate, TestCircuit and the three TapChanger fields, I assign the expression straight to the property and skip `val`. Where the value goes on to Convert.ToDouble or Convert.ToDateTime, such as date-tested-utc, dc-voltage-limit, test-kV1, actual-amps1 and the six m/w/p-mtrL/R readings, I keep `val` and the existing `if (val != "")` guard so empty attributes are still skipped. After that, `xAttribute` has no readers, so its declaration goes in each method. In the tap-changer method the local `val` disappears as well, because it was only ever written. In PhaseResult and HCIWCData `val` is still used and stays. One alternative would be an `as XmlAttribute` form, which some of the sibling LORMEREL parsers used before. I'm not choosing it because it keeps a pointless cast. The plain null-conditional on the returned node is shorter and matches what those files are moving to in the same sweep.

The edge cases are the same as before. A missing attribute gives "" for string fields and leaves numeric and date fields at their defaults. An attribute that is present but empty also gives "", which the guards treat as absent, exactly as now. A malformed number or date still throws from Convert, as it does today. The `CultureInfo.InvariantCulture` arguments stay on every ToDouble call. ToDateTime still uses the current culture, which I'm deliberately not changing here.

The related files in both namespaces (the LVTTR parser and the LORMEREL excitation and hot-collar parsers) get the same treatment. In LORMEREL that means adding `using System.Xml` so the fully qualified type names can be shortened. Other files in the sweep probably use the same old patterns and still need a look so that no `xAttribute` temporaries or casts are left behind.

Tests should pin the behaviour, not the form. For each parser, feed a node with every attribute present and check each field. Feed one with the attributes absent and check that strings come back "" and numerics stay at their defaults. Include an attribute set to an empty string for a numeric field. For the tap-changer reference, check that TapId, TapPosition and TapType each get their own attribute, since the old code's sequential reuse of `xAttribute` is the kind of place where a copy slip would go unnoticed.